When the goblin store's product list runs out of time, the store asks the lobby to open a fresh one, but the expired store stays open, so two goblin stores end up on screen. Buy and refresh replies are applied once for every open goblin store, so a purchase made after a refresh grants its reward twice. For example, a one-hour hero potion adds two hours. When the time runs out, the expired store should close and exactly one new store should open with the fresh list. A purchase there should be applied exactly once.

When the refresh countdown reaches zero, the store's Callback closes the open sub-panels and removes every popup that is not the store. It hides the confirm panel in SetItemPos[3], then calls SelectGoblinStoreBtn on the lobby, which opens a store loaded with a new list. Nothing closes the store that ran out. After the reopen there are two popups of type GOBLINSTORE in PopupManager.CurrentPops. The existing test only pins that down by asserting that two such popups are open.

That is where the double application comes from. The reply handlers for PersonalVendor_RefreshProductListRequestParameter and PersonalVendor_BuyProductRequestParameter loop over CurrentPops. For each GOBLINSTORE popup they find, they apply the result, and every call targets the same instance. The existing comments already say this: with more than one store open, the refresh result lands more than once, and PurchaseGoblinStoreResult grants the rewards again on every pass. So after a refresh, a buy grants its reward once per open store.

I could make the handlers apply the result only once no matter how many stores are open. That would treat the symptom, though. The expired store would still sit underneath, showing a stale list, and the reply counting would stay tied to a screen state that is wrong in the first place. The Callback's own design points to the fix. It already clears everything except the store before asking the lobby for a new one. The missing step is to remove the store itself, by calling _Popup.RemovePop() just before SelectGoblinStoreBtn. Then the invariant that only one store is open holds, and the loops apply each reply once without any change to them. I only update the comments in the reply handlers. They should say the loop runs once because one store is open at a time, rather than warn about repeats.

The ordering matters. The old store has to be gone before the lobby opens the next one, so that the refresh reply for the new list finds a single GOBLINSTORE popup. The old comment also noted that Update keeps calling the Callback on every frame while the time stays at or below zero and the timer flag is set. Once the popup is removed, its Update probably stops running, so repeated reopen requests from the expired store should stop too. That still needs a look once the change is in. The Callback's comment should describe the close-then-reopen flow.

The test should pin down two things. First, after the hour passes, the frames should run until exactly one popup is open and it is not the original store. The GOBLINSTORE popup should be that reopened one, and the cooldown should be back in the 3590 to 3600 second range. Second, a buy in the reopened store should be applied once. The list's first row is a one-hour hero potion, which is free because the session's lobby has no money. Clicking that row's trigger and then the info panel's Buy button, then answering the buy packet, should leave HeroPotionTimer at exactly 3600 seconds rather than double that. The result panel Pop0 should be shown, and no frame exceptions should occur. The test's name and comment should change to match.

To let the buy path run, the fake store prefab needs the result panel's pieces: its label, texture, icon back, close button and effect and star objects. It also needs the item info board with its photo, info labels, value labels, money icons, and the Buy, Cancel and close buttons. Finally, the store's row prefab "UI/ListItem/New_GoblinStore" has to exist with its event trigger, item sprites, labels and the ribbon, bar and sold-out objects.